The hero-way model's toplist cache and team-info cache start out null. Any code that reads or stores toplist or team member data before something else sets up these caches can hit a null reference. Both caches should exist and be empty from the moment the model is created.

In HerowayModel, toplistdic (keyed by int, holding lists of toplist_team) and teaminfo_dic (keyed by string, holding B2C_HERO_WAY_GET_TOPLIST_MEMBERS) are declared with no initializer, so they are null until some other code assigns them. If a toplist response or a team-members lookup reaches the model before that happens, or the assignment path is skipped, the first add or lookup throws. The simplest fix that removes the ordering dependency is to initialize both dictionaries where they are declared. That way they exist from construction, and lazy null checks do not have to be scattered across every accessor.

I still need to check whether the model has a reset or clear routine, or an init method, that reassigns these fields. Re-creating them there is harmless, but clearing them would keep references stable. A test should build a fresh model and confirm that querying or storing toplist and team-info entries works without any prior setup.